Sync metadata compares as equal whenever two hash codes happen to match, so distinct sync states (deleted versus live, different versions or histories) can count as the same. Equals on null throws. Cloning also silently drops the NoConflicts flag. Equality should reflect actual content and copies should be faithful, because conflict detection and merging depend on both.

Today SxSync.Equals simply returns GetHashCode() == obj.GetHashCode(). That means any two states whose XORed field hashes collide are treated as equal, and a null argument throws. Clone copies deleted, id, version, history and conflicts but never sets noConflicts, so a copy always has it false, which the doc comment even admits. SxHistory, SxUpdate, RssItem and SseItem use the same hash-only Equals, so I am fixing all of them together. Otherwise SxSync would still inherit collision behaviour through Equals(history, other.history). SxHistory's hash also ignores the time when by is null, and that needs fixing too.

I compare every field directly: deleted, noConflicts, id, version and history via static Equals. Conflicts and resolvedConflicts are compared with SequenceEqual, so order matters. The cast with as makes null or a foreign type return false. Tests should show that a clone keeps NoConflicts and equals its source, that states differing only in Deleted or NoConflicts are not equal, and that Equals(null) returns false. An existing conflict-detection expectation probably flips now that equality is stricter.